When the Baidu time source hangs until its timeout, the fallback sources report a clock offset that is off by the time spent waiting. Also, SoSo time never parses, because its reply is wrapped in a different callback name. Whichever source answers should give the true offset.

In the fetch routine, Baidu is tried first. If the year that comes back is before 2012, GetSogouTime is tried, then GetSoSoTime. startTime is probably used to allow for how long the request took. Today it is set only before the first attempt, so a Baidu request that hangs and then times out adds its whole wait to the Sogou or SoSo result. The simplest fix is to reset startTime to DateTime.Now just before each fallback call. That way every source is measured from its own request, and I don't need to rework how the elapsed time is applied.

GetSoSoTime looks for "standardtime(", but the URL asks for callback=sosoCb10002, so the reply starts with "sosoCb10002(". I will search for that marker and skip its 12 characters before reading up to the comma.

The fallback tests should pin this down. A hanging Baidu should still select Sogou, and the log should show an error of 149 or 150 seconds against the 150-second server offset.